When a skip's logic compares a numeric question with a number, such as "Q2 > 3", the generated Perl has to use Perl's numeric comparison. When the same question is compared with text, such as "Q2 = \"5a\"", it has to use the string operator. Comparisons of questions that can hold either kind of value need to come out right, because the generated survey script depends on them.

In CheckComparison, the type check accepts a comparison once the two sides share at least one value type, and then it returns. A numeric question's variable can be String or Number, so the expression node keeps its multi-type ValueType. Whatever writes the Perl probably cannot tell from that which operator to pick. I will make the check settle the type. It takes the first type in the left side's list that the right side also allows, and gives it to any side that has more than one type. A side with a single type stays as it is. The left side's ordering decides which shared type is chosen, which is presumably Number before String, and the doc comment will say so.

Doing this during the type check, rather than guessing later in the writer, keeps the decision in the one place that already knows both sides. I still need to look at how ValueType feeds into operator selection. In the Skip tests I will pin two cases. "Shown(Q2) AND Q2 > 3" should give VALUE("Q2") > 3, and Q2 = "5a" should give eq.